The manager files in the price list and estimate areas have built up many using directives that nothing in them references anymore. This clutter makes the real dependencies hard to see and adds compiler noise. Each file's using list should reflect only what its code actually uses, with no change in behaviour.

This price list manager imports a range of namespaces it probably no longer touches: Unibase.Data.Strategies, Unibase.Core.Exceptions, Unibase.Platform.Objects and its Extensions, Unibase.Core.Validations, Unibase.Data.Schemas, Unibase.Core.Extensions, and several Galmelio.Transact ones such as PriceLists.Objects, PriceLists.Helpers, PriceLists.Services, Items.Objects and Transact.Objects. They are probably left over from code that has since moved. The sibling estimate and price list managers have the same problem, so I am cleaning them all in one pass rather than file by file.

I am only removing imports. I am not touching any code, so behaviour stays the same. The main risk is a subtle one: an extension method or a type name that resolves only through one of these namespaces. For example, something brought in by Unibase.Platform.Objects.Extensions or Unibase.Core.Extensions, or a type whose name is ambiguous. Each file has to build cleanly afterwards. A successful build is the real check, and the existing tests for these managers should still pass unchanged.